The level icon update code is hard to read. It calls the level manager singleton `instance`, and it uses two booleans called `flag` and `flag2`. One of them decides whether the score label is visible. The other marks a level that has just been unlocked and drives the lock's unlock animation. A reader has to trace each use to find out what these names mean. We want them renamed so the code reads on its own, with the same behaviour.

This cleanup is part of a wider pass over the front-end scripts. Other files are getting similar renames of vague or shadowing local names.

The icon's update method gets the `TFLevelManager` singleton into a local called `instance`. It then fills in the score, the lock, the stars and the badge. `flag` is only set to true when the icon is whole-series and `GetConsecutiveTotalScore` returns more than 0, and it is then assigned to the score object's `active`. `flag2` can only become true when the level is not locked, because it comes from `IsLevelNewlyUnLocked`. It is used in two places. It keeps the `locked` object active alongside `showLock`. When `ShowAnim` is also set, it triggers the FSM "Restart" event, sets "ShowUnlock" to true, and calls `ClearLevelNewlyUnLocked`. The behaviour is correct. The names just hide it.

I'll rename `instance` to `levelManager`, `flag` to `showScore` and `flag2` to `newlyUnlocked`. Those names describe what each value means, and the comments already around them read naturally with them. In the unlock block, `component` becomes `lockFsm`, since it is the PlayMaker FSM on the lock object. The block also keeps a temporary `fsmBool` that is used only once. I'll set `GetFsmBool("ShowUnlock").Value` directly instead, which is one less name to read. I considered pulling the score and lock logic out into helper methods. That would mean moving the early lines of the method too, and a rename is enough to make the intent clear. So I'm keeping the method's shape as it is.

Every reference has to change together. That means all the `levelManager` calls (`GetConsecutiveTotalScore`, `GetNumLevels`, `IsLevelUnLocked`, `IsLevelNewlyUnLocked`, `GetNumStars`, `GetLevel`, `ClearLevelNewlyUnLocked`) and both uses of `newlyUnlocked`. A missed one would fail to compile rather than change behaviour quietly, which makes a slip easy to catch. The ordering stays exactly as it is. The FSM still gets "Restart" before "ShowUnlock" is set, and the newly-unlocked state is still cleared only when the animation plays. An update without animation leaves that state for a later update, as the existing comment says. The whole-series branch that logs the unsupported-path error is untouched. Inside that branch `newlyUnlocked` stays false, just as `flag2` did.

The same kind of cleanup goes into the other front-end scripts. In FELevelSelect, the manager local gets the same rename, and the default area read from prefs is written as the freestyle enum value instead of a bare 3. Locals that shadow `gameObject` in UtilsShowHide and TreeShadows get distinct names, and FEShopStunt loses the awkward `shopStunt2`. FEScoresList drops a redundant float cast. These are all local renames or equivalent expressions.

No new tests are needed, because the logic is unchanged. A quick check of the level-select screen should still confirm it, though. The score label should appear only for whole-series icons with a total above 0. Locked levels should show the lock. A newly unlocked level should play its unlock animation once when `ShowAnim` is set, and should not play it again on the next refresh. If it isn't animated, the level should keep its newly-unlocked state.